When the same two dogs are bred a second time on the same day, the puppy's identity collides with the first one's, because it is built from the two parent indices and the birthday date alone. The second puppy then overwrites the first instead of being seated separately. Breeding the same pair more than once per day should yield distinct puppies, each kept and seated.

Right now the breeding panel sets babyInfo.Birthday to today's date in "yyyy.MM.dd" form and builds the identity as "{dogindex1}_{dogindex2}-{Birthday}". That key is used in the farmer's DogBabyDictionary and recorded in the house's FriendBabyDic, so a second breed of pair 1 and 2 on the same day produces the same key and clobbers the first entry. I'll build the identity from DateTime.Now, formatted down to seven fractional-second digits, and leave Birthday as the plain date, since that is what should be shown. Keeping the "parent_parent-yyyy.MM.dd" prefix means anything that reads the leading date still works. Two breeds landing on the identical tick is possible in principle but unlikely in practice. Whatever parses or persists these ids probably needs a look, because they now contain spaces and colons.

The K1 test should breed twice and check that both SeatBaby001 and SeatBaby002 appear under the seat root. It should confirm that DogBabyDictionary holds two keys, each starting with "1_2-" plus today's date. It should also confirm that FriendBabyDic[2] for house 1 points at the second id, since the exact id can no longer be predicted.